The ability-list code has a level-check helper whose name says it fetches an item, but it only answers whether an item id belongs to a given level. Every row-building branch reads as if it were looking something up, which misleads anyone following the shop logic. The row-name assignment also carries a pointless empty-string concatenation. Please rename the helper so its name says it is a yes/no test against a level, and tidy that assignment. Nothing a player sees should change: the same rows, levels, names and costs must appear as before.

The helper getItemByLevel takes an item id and actualLevel and returns a bool. Its doc comment says the id is split on '.' and segment 3 must name the next level, so level 0 matches "lvl1" and level 3 matches "lvl4". It does not return or locate an item. Yet every caller reads "getItemByLevel(item.Id, actualLevel)" inside an if: the five per-ability branches gated by rowIndex 0 through 4 (the first one unnamed in what I'm touching, then scorebooster, extrapower, fearlesskiller, unbeatablesprinter) and the update path that sets LevelText and purchaseID. A reader expects a lookup and finds a predicate, which is the whole problem.

I'm renaming it to matchesLevel. The "get" prefix is the misleading part. Something like isLevelMatch or a question-form name would also work, but matchesLevel reads naturally beside the existing isAbilities(item.Id, ...) calls in the enclosing conditions. I'm keeping the signature and body exactly as they are, so the level-segment parsing stays the same. Changing the matching rule or merging the five near-identical branches into a loop would be tempting, but that is a behavioural refactor. Renaming alone keeps this change trivially reviewable.

The method has no access modifier, so it is private to the class. Every call site is therefore in this file, and I'm updating all of them: the five row branches and the one in the update method. There is also the doc comment above the method. It describes behaviour, not the name, so it still reads correctly. It is still worth grepping the project for the old name in case something refers to it by string, such as a SendMessage or Invoke call. That seems unlikely for a bool helper with parameters, but it's cheap to check.

In fillRowAbilities, NameText is assigned string.Empty + removeLevelText(item.name). The concatenation does nothing except turn a null result into "". Dropping it means that if removeLevelText ever returns null, NameText now gets null, and the row's text setter may treat that differently. I need to look at removeLevelText to confirm it always returns a string for a non-null name. If it can return null, I'd rather make that explicit in removeLevelText than rely on the concatenation.

Because behaviour should be identical, the useful test pins down the predicate's contract under its new name. Level 0 against an id whose third segment is "lvl1" is true. Level 3 against "lvl4" is true. A mismatched level is false. An id with fewer segments than expected should keep whatever result it gives today. A second check should confirm that generating the list still yields one row per ability with the same name text, "LV" label, purchaseID and CostMeat drawn from CaveManager.abilitiesListLevelCost[actualLevel].